The V8 Data Integrity widget test writes its result entry using lowercase property names such as testdate, pageurl, status and siteid. Other widget tests should use one shared set of names too. Every widget's entry should carry the same property names, so the results log reads consistently and downstream reporting can treat all widgets alike.

Right now the anonymous object handed to pageTestResultLog.CreateLog in the V8 Data Integrity test has eleven properties with ad hoc names: testdate, pageurl, notetest, pagetitle, status, pagemixingtime, siteid, pageloadtime, totaltransferred, totalresources and tagfeature. At least one sibling test, the V9 Data Preparation Job Details one, uses different names again (LogDateTime, IsPass, TimeTaken, ReferenceId, Remark). Since CreateLog probably serializes the object by reflection, those names end up as the field names in the log, so entries from different widgets don't line up. I'll move all of them to one schema: DateTime, Url, WebsiteName, MethodName, TestResult, Duration, CompanyId, LoadTime, TotalTransferredKB, TotalResourcesKB, WidgetName.

This is a rename only. The values stay the same: the timestamp, URI for both Url and MethodName, testStatus, the rounded seconds, 17048, and the three Dict lookups. I don't add a shared DTO class, because the sibling tests pass anonymous objects and I'm matching them. The sibling files need the same rename, and their comments that mention pagemixingtime or TimeTaken should say Duration. I should also check whether any consumer of the log or CreateLog itself looks up the old names. A test should confirm that a logged entry exposes exactly the new property names with unchanged values.